The note code checks a note type's display flags for "display on all pages" and "display on all revisions" under names the display-flag enum doesn't have, so it won't compile. The neighbouring numbered enum also stops at 186 and cannot represent the newer medical-records and annotation entries after that.

The disconnected note class reads two properties from NoteType.DisplayFlags via OnBaseUtility.IsFlagSet, using NoteTypeDisplayFlag.DisplayOnAllPages and DisplayOnAllRevisions. The enum only has AllPages and AllRevisions. I'll add the longer names as aliases that take the existing values, not rename the old members. That keeps current users of AllPages and AllRevisions compiling, and it means both spellings test the same bit. The catch is that in a [Flags] enum two names share a value, so ToString or Enum.GetName may return either one. Nothing should depend on the name it gives back.

In the other enum, after silOutRequestDeficiency = 186, I'm adding the cosigner, type-specific, deprecated-special and annotation members with the explicit values 187 through 197. These numbers probably have to match what the server stores, so I still need to check them against that source. A test should pin the alias equalities and the exact numeric value of each new member.